When a downstream gRPC call fails, the global exception middleware does not reliably answer the client. The error response for an RpcException is written without being waited on, so on a slow connection the body can be missing or cut short. If the error-details trailer is not valid JSON, only a warning is logged and no error body is written at all. The activity the middleware starts when none exists is also never stopped. Every RpcException should produce a complete error response, falling back to the generic GEN-0000 code when the details cannot be read.

Today `HandleRpcExceptionAsync` is a plain method that returns `Task.CompletedTask`. Inside it, both calls to `HandleExceptionAsync` are made without `await`. `InvokeAsync` awaits a task that is already finished, so the request pipeline can complete while the error body is still being written. With an in-memory body this is easy to miss. With a stream that really waits on its writes, the body is not there yet when the request finishes. The `JsonException` branch is worse: it logs "Failed to parse gRPC error details." and writes nothing, so the client gets no error body or error code from this handler.

I'll make the method `async` and await `HandleExceptionAsync` in every branch. That is simpler than chaining the returned tasks, and it lets an exception thrown while writing propagate instead of being lost. For malformed JSON I keep the warning and then pass the `RpcException` itself to `HandleExceptionAsync`. That answers with the default code, GEN-0000, rather than building a `ValvidorExcepcionBase` from data we could not parse. The branch with no trailer keeps its current behaviour: the RPC message becomes both the title and the user message, the code is `UtilidadErrores.CodigoErrorPorDefecto`, and the gRPC status is kept.

For the activity, I record whether `Activity.Current` was null before starting "GlobalExceptionActivity". In a `finally`, I stop it only if this middleware started it. An ambient activity belongs to someone else and must be left alone. The older middleware has the same gaps: it never stops the activity it starts, and it writes nothing when the trailer is missing, empty or not valid JSON. It needs the same `finally`, and there it should return `HandleExceptionAsync(context, rpcEx, activity)`.

The tests need a response body that only receives bytes through an awaited, delayed `WriteAsync`, and they should read from that body instead of the client content. A theory should cover four cases, each checking both the `X-Error-Code` header and that the body contains the user message from `DiccionarioErrores` for the expected code. With a valid details trailer the expected code is VAL-1104. With no trailer, and with a trailer that is not JSON, it is the generic code. The no-trailer case should also run against the older middleware.